Every IP SLA UDP jitter operation currently gets the same VoIP link test results row, no matter which source node it runs on or what its operation number is. That mixes up stored results across tests. Each operation should resolve to the results row belonging to its own test instance, identified by source node and operation number.

When the operation object is constructed, m_VoipLinkTestResultsID is set from VoipUdpJitter.GetVoipLinkTestResultsID(OperationNumber). That helper ignores its argument and always returns 1, so every operation points at the same results row. An operation number on its own is probably not enough to tell operations apart either, because different source devices can reuse the same IP SLA operation number. I want the lookup to join VoipLinkTestResults to VoipTestInstance and filter on both SourceNodeID and IpSlaOperationNum.

That means adding a source node parameter to the helper and passing SourceNodeId at this call site. Any other callers of the old single-argument signature still need a look. The lookup still runs once, in the constructor, and not when results are stored, so a test instance created later won't be picked up by an existing object. When no row matches, the helper returns 0, and the code that stores results probably needs to treat 0 as "no row". Tests should check that two source nodes using the same operation number get different IDs, and that a missing row gives 0.